Alerts from the online platform lose their "source" field when parsed, so code that handles an alert cannot tell which users sent it. The session-alert handling needs the sender to look up the session and to avoid notifying the same alert twice. Parsed alerts should keep their source users.

Today the alert parser reads "targets" into a list of strings and, for message alerts, reads "data" into a MessageList. Any "source" array in the JSON is dropped, so consumers have nothing that says where an alert came from. The reworked listener needs exactly this. It reads the relationship-status alert's source to fetch the session alert and to key its de-duplication cache, and it reads the equivalent alert's source[0] to get the sender and compare it with the local profile.

I'll follow the pattern that targets already uses. There will be a public List<object> named source, marked [JsonIgnore] and initialised empty, so it is never null. It is filled only when obj["source"] is a JArray, and each entry is cast to string. A missing or non-array source leaves the list empty.

The listener casts source entries to ProfileCredential and reads source.id. Neither cast works on a list of plain strings, so that code still needs a look. A test should parse alerts with and without a "source" array and check that the list comes out in order, or empty.